The file-reading and file-writing code for window lining properties, and for many other IFC entity classes, calls shared helpers on UtilityIFC.Options whose names say nothing: hfp, hgf, hfs, hgg, hft. A reader cannot tell which call splits a record, which parses a number and which writes a reference, so mistakes are easy to make and hard to review. I want every call site to say plainly what each helper does. The text that is read and written must stay exactly the same, for both IFC2x3 and later schemas.

Today IfcWindowLiningProperties.Parse hands the record string to UtilityIFC.Options.hfp and gets back a list of fields. ReadFields then runs hgf on each of the eight numeric values and hfs on the style id. If the export flag is IFC2x3 it stops there. Otherwise it runs hgf on three more values. STPData does the reverse. It joins separators with hgg for each double and hft for the style id, and adds the last three values only when ModelContext.ExportFlag is not IFC2x3. The logic is fine. The problem is that none of the helper names tell you any of this, and the same helpers turn up in window panel properties, structural surface members, scalar lists and colour lists.

I plan a straight rename of the helpers and every call to them. hfp becomes Split. hgf becomes ParseReal. hfs becomes ParseRefValue. hgg becomes FormatDouble. hft becomes FormatRefValue. The other files also need hgi renamed to FormatReal, hfo to ParseRealTriples, hfq to Encode and hfr to Decode. I considered adding well-named wrappers and leaving the old methods in place. I decided against it because that leaves two names for one behaviour, and new code would keep picking up the opaque ones. Renaming the definitions forces every caller to change together, and the compiler will flag any I miss. Since more files change than the ones I am looking at, I still need to search the whole project so that no reference to the old names is left.

One trap is that there are two different formatters for doubles, hgg and hgi. This class and the panel and thickness code use hgg. The scalar list values and the colour triples use hgi. I do not know that they produce the same text, so I am keeping them as two separate helpers, FormatDouble and FormatReal, and not merging them. Each call site must map to the right one. If I swapped them, written files could quietly change how numbers look. The same care applies to the two reference helpers: ParseRefValue reads a reference and FormatRefValue writes one, and they must stay a matched pair.

The schema branch stays exactly as it is. The early return for IFC2x3 in ReadFields still keeps the reader from running past the field list, and the last three values stay 0. STPData still leaves those three fields out for IFC2x3. The comments above both methods describe behaviour that does not change, so they can stay as they are. The separator strings from ResourceStrings.LookupString are also unchanged. I am not changing any logic in this pass. It is renaming only.

I want the new names to describe what each helper does rather than how it does it internally. Split makes sense for both the top-level record and the nested value list in ScalarListItem. Encode and Decode match how the colour list's style name setter and getter use them. ParseRealTriples covers the one field that holds all the colours.

Tests should show that behaviour has not moved. For a window lining record in each schema, STPData output should match the text written before the rename, character for character. Parsing that output should give back the same eight or eleven values and the same style id. When an IFC2x3 record is parsed, NinthValue through EleventhValue should still be 0. For a later schema, all eleven values should round-trip. A similar round-trip check on the window panel, scalar list and colour list records would catch any place where FormatDouble and FormatReal got mixed up.